The control, log, change-notification and installation-progress callback handlers that we give to native code are read through managed struct fields. Those fields do not reliably land where the native block keeps the callback root and the reference count. The control and log blocks are freed as 12 bytes. When the offsets drift, AddRef and Release touch the wrong 16 bits and the callback lookup reads the wrong slot. That can corrupt the count or free the wrong thing. Every handler should read its root and count at the fixed positions the native side uses.

Right now OnControlEvent, AddRef, Release and Destroy for ControlEventHandler reach the callback root through &handler->mRoot and the count through &handler->mRefCount. The LogNotificationHandler and ChangeNotificationHandler paths do the same, and so does AddRef for NativeInstallationProgressHandler. Each of those structs starts with a void** mVtbl. The offsets of the later fields therefore depend on pointer size and on how large ji, jx, jy and mf turn out to be. The native block is fixed, though. Release frees the control and log handlers with FreeNative(handler, 12u), and that only makes sense if the root sits at +4 and the 16-bit count at +8. If the managed layout ever disagrees, the count update writes into the wrong spot and the later free is unbalanced.

I want the offsets to be written down rather than inferred from struct layout. In this file I'll compute the addresses directly: (byte*)handler + 4 for the root, cast to ji*, jx* or jy* as fits the handler. The control and log counts go at (byte*)handler + 8, and the installation-progress count at +20. The struct-field route would mean adding explicit-layout attributes to every struct and trusting that ji, jx, jy and mf keep their sizes. Fixed byte offsets state the native contract in one place. I'll also reword each block's comment so it gives the offsets instead of naming fields.

To match, the handler structs become empty marker types. They then only serve as typed pointers and carry no layout that could be misread. NativeProgressNotificationHandler is the one I'm leaving with its fields for now. Its layout is shifted: root at +8, count at +12, 16 bytes in total. For that one I'm only updating the comments, to spell out the shift next to its AddRef and Release. Whatever allocates these blocks and writes the vtable pointer, root and initial count probably still uses the old field names. Since the structs lose their fields, that construction code needs a look and has to write at the same offsets. The same goes for the Release of the installation-progress handler, if it lives elsewhere.

The behaviour around the count must stay as it is. AddRef returns the value before the increment and wraps at 65535 because it is a ushort. Release decrements, and only at zero does it free the GCHandle and then the native block. The order matters: FreeCallback first, so the delegate becomes collectable, then FreeNative, after which the pointer is dead. Destroy still frees only the callback root and leaves the native memory alone.

One subtle point is the cast type for each root. The control handler must use ji*, the log handler jx* and the change-notification handler jy*. Otherwise GetCallback and FreeCallback resolve the wrong overload and pull the wrong delegate type out of the handle.

A test should allocate a 12-byte block, put a rooted delegate at +4 and a count at +8, and then call AddRef. It should check the returned previous value and the stored incremented value. It should then call Release down to zero and check that the callback was freed and the block released at size 12. It should also call OnControlEvent and the log callback and confirm the delegate receives the event, and check AddRef at +20 for the installation-progress handler and the count wrap at 65535.